When a new cell is inserted next to the selected one, the new cell's tab position is computed from the wrong neighbours. Afterwards the selection stays on the old cell. The new cell should sit halfway between its actual neighbours and become the selected cell, so tab layout stays ordered and editing continues on the inserted cell.

After the element count grows by one, the method computes left and right neighbour tab positions from indices around iElemSel. It then writes their midpoint into mElem[iElemInserted]. When the inserted index differs from the selected one, the "neighbours" it reads are not the ones around the new cell. One of them can even be the new cell itself, or the old selection shifted by the insert. That gives a tab position that may fall outside its neighbours and break the ordering. The method also sets miElemSel back to iElemSel, so the selection stays on the old cell rather than the new one.

The fix is to base both neighbour lookups and the final selection on iElemInserted. The boundary rules stay as they are: index minus one at or below zero uses 0, and index plus one beyond miNElem uses 1. Tests should insert before and after a middle cell, at the first position and at the end. Each test should check that the new tab lies strictly between its neighbours (for example 0.775 between 0.55 and 1) and that miElemSel equals the inserted index.